The accounting export service no longer compiles against the reshaped shared entities. The export rule objects now expose different members: currencies are keyed by their currency type, branches by the DGI house code, book rules carry a plain collection flag and a typed CFE kind, Haber rules are told apart by a single billing indicator instead of one boolean per IVA rate, and retention rules use a plain code. The export must find the same currency, branch, book, IVA and retention rules as before, and fail with the same messages when a rule is missing, so existing configurations keep producing the same ledger rows.

The service builds a DataTable row by row for each CFE. For every document it looks up a currency rule by matching the trimmed `TipoMoneda` of the document against `CodigoMoneda`, and a branch rule by matching `CodigoCasaDgi` against `CodigoSucursal`. It then picks a book rule, either the one flagged through `LibroDetalleCobranza.Value` for collections or the one whose integer `TipoCFE` equals the cast CFE type. Haber rules for each IVA rate are found lazily through a separate nullable boolean per rate, such as `IvaTasaBasica` or `IvaNoFacturable`, and retention rules are matched on `CodigoRetencion`. All of these members are gone from the reshaped entities, so every one of these lookups has to move to the new members.

The mapping is mostly one to one. The currency lookup compares against `TipoMoneda` on the rule. The branch lookup compares `CodigoCasaDgi` on both sides. The collection book becomes `l.Cobranza`, which is probably a plain bool now, so the `.Value` dereference goes away. That also removes the risk that a null flag on some unrelated book throws during the search. The book type comparison uses `TipoCfe` typed as `CfeTypes`, so the `(int)` casts go away in both the general branch and the resguardo branch. The resguardo branch still uses the `EResguardo` rule for every resguardo. Retention lookups in both places use `Codigo`.

The Haber rules are the real shape change. Instead of one boolean per IVA kind, a rule carries an `IndFact` value, and I match it against the named constants in `DataDefs`: `IVA_BASICA`, `IVA_MINIMA`, `IVA_NO_GRAVADO`, `IVA_NO_FACTURABLE`, `IVA_EXPORTACION` and `IVA_SUSPENSO`. I prefer the named constants over the literal numbers the sibling service now uses for its Debe lookups (`IndFact == 3`, `2`, `1`, `6`), because the names state which rate each lookup is for. The seven lookups, including the suspended and the en suspenso cases, still need to be checked against the codes `DataDefs` actually defines, so that each one finds the rule it is meant to.

The behaviour around the lookups stays as it is. The null-conditional `Monedas?.Find` still ends in the same "No se especificó la moneda…" exception when no currency rule is configured. The trimmed `CodigoRubro` is written back onto the currency rule. The branch check still applies only when the `<CAJAOCTA>` token is in use. The Haber rules are still cached in local variables after the first hit and throw their existing messages when missing. `Haber` and `RetencionHaber` are still called without a null-conditional, just as before.

Other code moves with this. The other accounting export service switches its currency lookup to `TipoMoneda` and its Debe lookups from `CodigoDGI` to `IndFact`. The POS configuration lookup and the mail security mode checks are renamed for the same entity reshape. Anything else that reads the old member names still needs a look, since the build will surface it.

A test should feed a small in-memory export configuration and pin down a few things. A currency rule is matched by its type even when the document code has surrounding spaces. A branch rule is found by DGI house code. A collection CFE selects the book with `Cobranza` set, while other CFEs select the book by their `CfeTypes` value, and a resguardo uses the eResguardo book. Each IVA amount lands on the Haber rule with the corresponding `IndFact`, and a retention code maps to its `Codigo`. Each missing rule should still raise its original message.